The arena tournaments' battle rounds carry the party leader past level 2, but the test game data only gives attribute points up to level 2. Each level reached in a tournament should grant points, so the results screen can spend them on a strength level-up.

GameData seeds the database with leaderboard rivals, the test bear and its pack. Judging by Level2Points, it probably defines AttributePointData only through level 2. Experience from the open cup and the masters' cup pushes the leader higher. For those levels, the attribute-point lookup probably finds no entry, so a level-up yields nothing or misbehaves. The keyboard flow then cannot be followed the same way each time. I'll add entries for levels 3 through 5 inside the same seeding routine. Each entry reuses Level2Points rather than new per-level constants, so every level-up grants a predictable amount and the tests need not know which level was reached.

Whether 5 is a high enough bound for both cups' rounds still needs a look at the experience the encounters give. The minigame menu helper changes with this. Instead of looping on STR until the count stops changing, it should press Right once per available point, confirm once, and assert that AttributePoint is 0. That assertion is what pins the new data down: every level-up must leave all points spent.